The attribute factory for the break "type" attribute has an opaque name, `n6022`, in the format-names class. Code that reads a row element's break type, such as the row-constraint logic, is hard to follow because of it. It should carry a readable name that says what it represents, with behaviour left unchanged.

In the format-names class, the field `n6022` is assigned the same `BreakTypeAttribute` instance as `BreakTypeAttribute`, built from `Name("type")`. In the preset layout code, when a block row's source node has `NameId` 128, the code looks up `Attributes[FormatNames.n6022]`. It then switches on its `Type`, and case 1 sets `constraint.IsProportional`. Nothing in that code says the lookup concerns a break type, so the reader has to trace the constructor to find out.

I'm renaming the field to `BreakType` in its declaration, in the constructor's chained assignment, and at both uses in the row check. I'm keeping a separate field rather than switching callers to `BreakTypeAttribute`, because other code probably still references it and the rename stays small. It still needs a look whether other uses of `n6022` exist elsewhere; the compiler will flag any I miss. Behaviour doesn't change, so existing layout tests for rows with a break type should still pass as they are.